Under Mono, the Type cell in the app point supervisor grid does not show the current type's name (for example temp_p), and its drop-down list does not open on the current type. The cell and list should show type names and start on the type now in use.

Right now the Type combo cell uses DisplayMember "Dex" and ValueMember "ID", and LoadAvailableTypeList sets the cell's value to the numeric ID string. Mono's cell does not map its value back through a ValueMember. It shows the value's text as it is, so the cell shows the number. It also opens the list on the item that equals the cell's text. No SnvtItem equals that text, so the list opens on nothing. My plan is to drop ValueMember and make the cell's value the SnvtItem itself: the one from the list, or a new one added when the current type is not among the available types. SnvtItem.ToString already returns the DEX, so the cell will show the name.

For the list to open on the right entry, an SnvtItem also has to equal a string that matches its DEX, which is the cell's text. So I override Equals for that case. I also override GetHashCode to hash the DEX. For any other object, Equals falls back to the base comparison, so plain comparison between items is unchanged. The test should check that the cell's FormattedValue is temp_p at the start, that the editing combo's Text is temp_p, and that after the user picks index 1 the cell shows lev_percent.